When the admin online-security page is opened without an `id` parameter, it shows the alert and redirect script but then keeps running the rest of the page. The page should stop right there. The session-lookup reader should also be released before the page ends when no matching row is found.

Right now, when `Request["id"]` is null, the page writes the alert-and-redirect script and falls through. It goes on to the cookie check and the `SELECT` against `Ralnelia_Online`, so more output can be appended after the script. The fix is to call `Response.End()` right after that write. The later no-match branch already follows that pattern with "20003". The sibling pages `admin_SecurityURL` and `admin_SecurityUpdate` have the same missing-id fall-through, so they get the same one-line stop.

In the branch where `dr.Read()` is false, `Response.End()` aborts the request while the `SqlDataReader` is still open. How `Ralnelia_SqlHelper.ExecuteReader` manages its connection still needs a look, but closing `dr` before writing "20003" is the minimal way to avoid leaving the reader behind. A test should request the page without `id` and check that the response body is only the script. It should also check that a cookie pair with no matching row returns just "20003".